On the first run's Wi-Fi screen, if a network is joined with the wrong password, the user gets no word that it failed. The refusal happens in the background. The join dialog should close when the refusal comes and show a short message saying the Wi-Fi network could not be connected. The user can then try again, knowing the password was wrong.

The Job 3 test already checks that a wrong password is refused before the right one joins. It looks for "When Connecting Network Authentication Error" in the first-run log, followed later by "Wifi connected with internet". Nothing checks what the user sees at the refusal. The join dialog's binding set ties the root tap to CloseViewModel, as Cancel closes it, and leaves the view model's ErrorMsg unbound, so the failure probably never reaches the screen.

I will bind the dialog's "Message" property to vm.ErrorMsg next to the existing root-click binding, so a failed join closes the dialog and shows its message as a toast. This reuses the error text the view model already exposes, so the dialog does not build its own string. It still needs a look whether the dialog really has a settable Message property that closes it and raises the toast.

In the test I will assert that "host: toast Could not connect to the Wi-Fi network." appears in the log after the refusal index, searching the substring from that point. That ties the toast to this refusal rather than to any earlier one. I will also update the summary to list the refused wrong password with its message.